The hotel gives booking channels an iCal export link for each room, but the program's web service does not answer at that address, so a channel that follows the link gets nothing. The link should return, from the web service, the nights the room is held (stays and blocks) as an iCal feed. A wrong token, channel or room should get a not-found reply. The hotel screen should also build the link on the web service's tunnel hostname, since that is where the link is actually served.

The business side already builds the path with HotelIcalExport.PathFor from the export token, the channel key and the room id. Nothing serves that path, though. The hotel screen also takes its base URL from a gym BookingAccess property, which is the wrong host for this feature. I am giving the export class a Feed method. It returns null unless the token matches the settings' ExportToken, the key belongs to a configured channel and the room exists. Otherwise it returns a VCALENDAR with one all-day VEVENT per active stay's lodging line on that room, from today on. A thin route in the web server maps the path pattern to that method, returns NotFound on null and returns text/calendar otherwise. The route is marked as allowed from the internet, because channels reach it through the tunnel. It is registered next to the waiter routes. The hotel screen reads TunnelHostname from SettingsHolder by reflection, because it probably cannot reference the service assembly directly.

The test should go end to end over HTTP. It books a room for three nights starting two days out, adds a channel, enables the gateway on port 0 and applies the configuration. It then fetches the path and asserts that the DTSTART/DTEND pair matches arrival and arrival plus three days, with the exact CRLF between them. A second request with a wrong token should come back 404. The server is stopped in finally so that later tests are not left with a bound port.